The guild shield preview button throws a null reference when it is initialised without unlock data, because it still reads that data's id. Without unlock data it should keep its current index. When the menu closes, the button should also stop holding the shield it returned to the pool.

The unlock-data overload of the initialiser does some work guarded by a null check on unlockData, then calls the index-based Init with unlockData.Id no matter what. When unlockData is null that dereference throws. The earlier guard suggests null is an expected input, so the fix belongs at the call rather than in the callers. I pass the button's existing Index when there is no unlock data, and unlockData.Id otherwise. The other option would be to return early, but that would skip setting up guildData, the background and the callback, which the rest of Init probably still needs.

OnCloseMenu hands GuildShield back to GuildShieldMgr's pool but keeps the reference. A later close or refresh could then return or touch a shield the pool has already given to another button. Setting the field to null after returning it stops that. I still need to check whether ReturnShieldToPool copes with a null argument when the menu is closed twice.

Tests should cover three things. Init with null unlock data must not throw and must keep Index. Init with unlock data must use its Id. After OnCloseMenu, GuildShield must be null.